Avatar slots that specify a material asset end up broken: the newly assigned material gets destroyed right after assignment, and the renderer's old material instance leaks. Slots with no tint configured are also being tinted to transparent black. Customised avatars should show their assigned material and keep their original colour when no tint is set.

Right now, when `slotassets.materialAsset` is set, the code instantiates a copy, assigns it to `r.material`, and then immediately calls `Destroy(material)` on that same copy. The renderer is left pointing at a destroyed material, and whatever instance it held before is never freed. What should be destroyed is the old instance. So I read `r.material` into `previous` before assigning and destroy `previous` instead. One caveat: reading `r.material` makes Unity create a per-renderer instance if one doesn't exist yet. That instance is immediately replaced and destroyed, so it is wasted work but harmless. Using `sharedMaterial` would avoid the extra instance, but destroying a shared asset would be wrong. Instance ownership is what matters here.

For the tint check, the code already treats `Color.black` as "no tint", but a `rgbTint` that was never set is probably the default `Color`, which is `Color.clear` (0,0,0,0). That is not equal to `Color.black`, because black has alpha 1, so untinted slots get painted transparent black. I add `Color.clear` to the skip condition. Tests should confirm that the renderer's material is alive after assignment, and that a default-initialised tint leaves `m.color` unchanged.